The form code and the helper classes dispose their SQL connections, commands and data readers with `await using`. The project probably does not build because of it: for the framework and SQL client it targets, these types likely cannot be disposed asynchronously. I want every one of these declarations to dispose the same way the data adapters already do. The queries, their parameters, the order of disposal and the async methods themselves should all behave as they do now, so the point-of-sale and orders screens keep working.

Right now the database-existence check, the sales and folio reads, the receipt recalculation loop and the PDV/orders loaders each declare their `SqlConnection`, `SqlCommand` and in several places `SqlDataReader` with `await using`. The `SqlDataAdapter` instances next to them already use a plain `using`. `await using` needs the type to support asynchronous disposal. If the referenced SQL client lacks that, which is probably the case here, every one of these declarations fails to compile. So the fix is to drop the `await` in each of these declarations everywhere, not just in this file.

I am choosing a plain synchronous `using` over two other options. One is conditional compilation per target. The other is swapping the SQL client package. Both are far bigger moves than the code needs. Disposing a connection mostly returns it to the pool, so doing it synchronously costs almost nothing. The methods stay `async` because they still await `ExecuteReaderAsync`, `OpenAsync` and `ReadAsync`. Disposal still runs in reverse declaration order at the end of each scope, so the reader goes first, then the command, then the connection. The block-form reader inside the receipt loop keeps its braces. That matters because the loop reuses one open connection, and each reader has to be closed before the next command runs.

This has to be done in every file that declares these types, including the `SyneDor` helpers and the other partial class of `FrmPdv`. The other files still need a look for any `await using` I have not converted. A test should show that the solution builds. It should also confirm that the existence check still reports a match from `HasRows`, and that the recalculation loop can run its sum and update commands one after another on the shared connection without an open-reader error.